The screen module's form registry has no entries for the outpatient and inpatient hospital-fee payment forms (frmThanhToanVpNgoaiTru and frmThanhToanVpNoiTru). Because of that, the screen lookup cannot open them the way it opens the other payment screens. Both should be registered so they can be launched like the rest.

ModManHinh keeps a dictionary that maps a form's Type to a factory lambda that builds it. Neighbouring payment screens such as ThanhToan.frmThanhToan, ThanhToanBHYTTuNhan.frmThanhToanBHYTTuNhan and ThanhToanXa.frmThanhToanXa are already in it. The two hospital-fee forms, ThanhToanVpNgoaiTru.frmThanhToanVpNgoaiTru and ThanhToanVpNoiTru.frmThanhToanVpNoiTru, are missing. The outpatient form is being worked on, picking up shortcut keys and a grid border, so it needs to be reachable the same way as the others. Whatever resolves a screen by type probably finds no entry for these two today.

I'll add two entries, each with a plain parameterless constructor, in alphabetical order between ThanhToanBHYTTuNhan and ThanhToanXa. Unlike the BHYT form, neither one seems to need an initial property such as MaKCB set from ModSystem. I should confirm that both forms have a public parameterless constructor and that the inpatient namespace exists. A test should check that looking up each type gives an instance of the correct form.